In MainMenuBird.ShootHair, the array that holds the RectTransform's world corners is named just "v". This makes the centre calculation hard to read at a glance. Rename it to something descriptive so the intent is obvious. Behaviour must stay exactly the same.

ShootHair allocates a four-element Vector3 array and fills it with GetWorldCorners on the RectTransform. It then averages the x and y of the four entries into `middle`, converts that to a screen point with a null camera, and from there to a world point via Camera.main. The hair burst is placed 0.3 units above that point. The one-letter name `v` forces a reader to trace back to GetWorldCorners to learn what the entries are. That slows anyone reading the long averaging expression.

I'm renaming it to `corners`, which matches the API that fills it. Every index in the `middle` expression has to be updated too, or it won't compile. Since `v` is a local, nothing outside ShootHair is affected. I'm not restructuring the averaging itself because this is purely a readability change. There is no behaviour to test. A compile and a quick check that the burst still appears above the bird is enough.